Isotope cluster extraction around a peak of interest comes out wrong. It checks and clears a different attribute from the `IsotopeCluster` value it actually compares. The peak list it walks is also still in height order, while the cluster steps expect m/z order. As a result, clusters can be missed or contain the wrong peaks. Cluster membership should be decided on the same attribute it reads, over an m/z-ordered list.

Right now the routine that builds the peak list runs the peak finders and then assigns charge states. It returns the list in whatever order the finders left it, which is height order. The cluster steps that follow walk the peaks assuming ascending m/z. I want to sort the list by `ResultAttribute.MZ` just before returning it, through `ISortByAttribute`. I'm doing it at that single exit rather than inside each cluster step, so every consumer gets the same order. I still need to check that nothing downstream relies on height order.

The cluster-extraction code has a second bug. It tests `HasValue(ResultAttribute.PeakClusterIndex)` and clears `PeakClusterIndex`, yet it compares `peak.IsotopeCluster` against the target's cluster. So the presence check and the compared value can disagree. When the target has `IsotopeCluster` set but not `PeakClusterIndex`, it wrongly becomes a lone-peak cluster. Peaks outside the cluster keep their stale `IsotopeCluster`. I'll switch both checks and both clears to `ResultAttribute.IsotopeCluster`. Clearing still mutates the shared peak list, as the comment says. A test should cover both the case where the target lacks the attribute (a single-peak cluster, every index cleared) and the case where it has one (only matching peaks returned, the others cleared). It should also confirm the returned list is in ascending m/z order.